The data logger object that holds only a first and last log time cannot be filled from a database row. The other logger data objects load rows the same way by column name, and this one should too, so that query results map straight onto it.

Right now this class holds just two auto-properties, FirstLogTime and LastLogTime, and nothing reads a record into it. The file already imports Selronex.Toolkit.DataAccess.Converter. The sibling data objects (ParameterView, LoggerDeviceData and the rest) are gaining a HydrateObject(IDataRecord) method that reads each column through Helper.GetField<T> by the property's name, except that LoggerDeviceData reads SystemId from "SystemID". I want this class to follow the same pattern so the data-access layer can treat it like the others, probably through the IDataFiller contract that ParameterView implements. Whether this class declares that interface still needs a look.

The method is only two lines, each a typed GetField<DateTime> call. That means adding using System.Data for IDataRecord. Column names must match the property names exactly. How GetField handles null or missing columns is up to the helper, so it needs checking. A test should hydrate from a record with both columns set and assert that both times round-trip unchanged.